The ranking screen (scene 45) has no test coverage. The tests should pin down four things. On load it lists mates by rank and shows the time remaining. Switching to the overall ranking asks the server for the all-player list. Visiting a ranked player's farm opens that farm and remembers to come back to the ranking. When the ranking has ended or the player is unranked overall, the screen shows zero time left and an out-of-range label.

The mate tests cover other mate screens through the Play harness, but nothing drives the ranking screen. I want one test that runs "load 45" with the default server replies and checks three things. The first row's name label reads さくら, the second row's rank label reads 2位, and the RankingTimeLabel starts with "残り:". Sending OnOverAllRank to RankListController should post a body of exactly "page=1&stage_type=0", which I check on the last recorded request. The refreshed grid should then show the third row's FarmPointLabel as 3900. Sending OnVisitButton on the first row should move to scene 57, store "1000015" under dalsanix_town_mate_sns_id in PlayerPrefs, and set AppData.ReturnScene to 45 so the player comes back to the ranking.

The second test covers the edge cases. I override the dalsanix_ranking_mate_list_api.json reply with a ranking_end_date in the past and an empty rank_list. The remaining-time label should then clamp to "残り:0分" rather than going negative. Opening OnMyDataButton should show a mate rank of 3 and "圏外" for the overall rank. The expected values come from the fixture replies, which I probably need to check before relying on them. I pin exact label paths, using a shared Rank prefix for the grid rows, so that regressions in row ordering show up.